The stage scripts advance `GY_LevelManage.Instance.status` by assigning bare integers such as 18, 11 and 5. Nobody can tell which step a number means, and it is easy to wire in the wrong one. Stage hand-offs should name the step they move to, so the flow is readable and safer to change.

In GY_ZheMianAnimation, after the intro finishes and the text advances to 16, the code sets status to the literal 18. The other stage scripts do the same with their own numbers: 1, 2 and 3 in bamboo selection and splitting, 5 in the wall game, 13 and 14 in GY_XiaoGu, and so on. None of these says which step it means. I will replace every one of them with a cast from a named enum in the NORNETO.Status namespace, and each file that uses it gets that using directive. Here the value becomes `(int)GYStatus.shangmian`.

I keep status as an int so that GY_LevelManage and whatever reads it do not have to change. The price is an explicit cast at each write. The key risk is enum ordering: every member must keep the integer its literal had, so shangmian must stay 18. A test should assert that each enum member's integer value matches the old number, so that behaviour stays the same.